The ads handler keeps its more-games list component in a field named `_moreGame2017`. The name ties it to a year and suggests a different kind of component than it holds. Related ad code uses similarly unclear local names. Please rename these so they say what they are. This is a readability cleanup, and ad behaviour must stay exactly the same.

In JAdsHandler, the private field holding the JMoreGameList component is called `_moreGame2017`. It is assigned from GetComponent<JMoreGameList>() next to `_bigAd2017` and `_smallAd2017`. The "2017" fits those two, because their types are BigAd2017 and SmallAd2017. It does not fit here, because the type is JMoreGameList. I'll rename it to `_moreGameList` to match its type. The field is private, so only this class uses it. The uses I need to update are the assignment in the setup method, the `isExitPicReady` check in ShowExitPage, and the `isMoreGameReady` checks in ShowExitPage2 and ShowMoreGame. I'll search the class for any other occurrence so nothing is left behind and the build still compiles.

In BigAd2017, I'm renaming locals in the same way. `sda` becomes `noofNode`, the `_JAD_Show*` strings become `showExit`, `showBanner` and `showMoreGames`, `tt` becomes `adPage`, and `_smallAdSprte` becomes `adSprite`. These are all method locals, so the renames don't reach outside that method. I'm deliberately not renaming the `_bigAd2017` and `_smallAd2017` fields, or changing logic such as the early-return conditions, ShowMoreGame falling back to OpenURL, or int.Parse throwing on bad XML. Doing that would turn a naming pass into a behaviour change. No new test is needed. A successful build, and a quick check that the exit pages and more-games overlay still show, or still fall back, under the same flags, is enough.